In the mouse-down drag handling of InputManager, one local variable holds either a picked customer's ID or, when no customer is hit, a picked equipment ID. Its name says "customer" in both cases, which misleads readers. It should be renamed to reflect either kind of dragged object, with no change in behaviour.

On left mouse down, the handler calls BeginDragCustomer and stores the result in cusID. If that is non-null, it sets m_DragObjType to Type_Customer, looks up the Customer through LevelManager.m_pIns.GetCustomer, and plays the "Drag" sound. Otherwise it reuses the same cusID for the result of BeginDragEquip and returns early when that is null. The variable is then assigned to DragObjID and m_opState becomes Op_Drag. So cusID can hold an equipment ID, and the comment about DragObjID being non-null only after a successful pick reads oddly next to a customer-specific name.

I'll rename the variable to dragID everywhere in this block, including the GetCustomer lookup and the final DragObjID assignment. Splitting it into two variables is possible but adds nothing, because both branches feed the same DragObjID. This is a pure rename: no conditions, calls or order change, nothing outside the method is affected, and existing drag behaviour for customers and equipment should stay exactly as it is.